Some enemy waves crash the game. When GetWaveEnemyPath returns no list, the spawn routines fail while adding its result. The special-buff picker also fails when no candidate buffs remain. Spawning should carry on with whatever paths exist, and buff selection should simply pick fewer or none.

Right now GetSpawnEnemyPath passes the result of GetWaveEnemyPath(0, nMinCount, nMaxCount) straight into AddRange. Evidently that call can return null for some wave configurations, probably when no wave paths are found. AddRange on null throws, and the scene-map paths and boss paths that come after it never get a chance to be added. I'll hold the result in a local, check it for null, and only then append it. The same call pattern appears in the spawn-path builders of two other wave classes, so I'll guard those the same way. Changing GetWaveEnemyPath to always return an empty list is the other option, but callers might rely on null, and guarding at each call site keeps the fix local.

The special-buff loop runs five times and picks ltTempSpData[Random.Range(0, Count)]. When the list is empty, Range(0, 0) returns 0 and the index access throws. If the loop body removes chosen entries, a short list can also run dry partway through. Adding Count > 0 to the loop condition stops it cleanly in both cases. Tests should cover a wave whose GetWaveEnemyPath returns null, which should still yield the scene-map and boss paths without an exception. They should also cover an empty or short buff candidate list.